When a caller cancels a scenario run request after the run has already finished, the server still sends a stop for that scenario and session. A stop should only be issued if cancellation happens while the run is actually in progress. Late cancellations must not stop a scenario that has since been started again, or touch an idle one.

Today the handler calls cancellationToken.Register with a callback that invokes ProcessScenarioRunStateChange with ScenarioRunState.StopScenario. It then awaits the ExecuteScenario state change. The registration is never disposed, and the comment says so outright: a cancel after completion still sends a stop. The callback stays attached to the token for as long as the token lives. Probably that is the request's lifetime, so a client abort after the run has finished, but before the request is fully torn down, fires a stray stop. That stop could hit a later run of the same scenario in that session.

The fix is to hold the CancellationTokenRegistration in a using block that wraps the await. The callback is then detached as soon as the run state change completes, whether it succeeds or throws. I am keeping the same callback, which still ignores its result, and the same ConfigureAwait(false). I also reword the comment. One edge case is a cancel that races completion. Dispose waits for a callback that is already running, so a stop that starts just before completion may still go out. That is acceptable.

A test should pin down two things. Cancelling during the run issues a StopScenario. Cancelling the token after the method returns issues no stop.